On iOS, the shop's offers do not show the App Store's localized price texts. The iOS payment code already passes a product-id-to-price map to the shop data, but nothing applies it to the offers. Each offer's price button should show the store's price.

The iOS payment process already calls IapDatabase.UpdateAppleProduct with a dictionary of store product id to price text. The shop's data holds no such entry point, so the prices the App Store reports never reach the offers. The offers live in IapDataDict as Iap2Element values, and each carries a ProductId and a PriceBtn text. So the smallest fix is to walk those values and, where the product id appears in the map, overwrite PriceBtn. Rebuilding the offers from the map would lose offers the store did not answer for.

A null map should be a no-op. Offers with an empty ProductId are skipped. Offers missing from the map keep their current price text. A test should check three things: a matching id sets the price, non-matching and empty-id offers are left alone, and a null argument does not throw. The shop view probably needs a look to confirm it rereads PriceBtn after the update.